The network state handler throws when the connection state changes (reconnected, timed out or connected) before the window's handle exists, for example early during startup. Handling an early state change should not crash the client. The relogin prompt should still open on timeout and close on (re)connect once the window is up.

In the state-change handler, the ReConnected, TimeOut and Connected cases set IsEnadble and then call this.Invoke with a MethodInvoker wrapping CloseReLoginCountTime or NotifyReLogin. ReConnecting only clears the flag. The comment says the event can arrive off the UI thread, so marshalling is right. But Control.Invoke needs a window handle. If a state event fires before the form's handle is created, Invoke throws instead of doing nothing.

I'll guard each of the three Invoke calls with IsHandleCreated and leave the IsEnadble assignments unconditional, so the flag is still tracked early. I'm keeping the synchronous Invoke so the caller still waits, as the comment says. Switching to BeginInvoke would fail the same way without a handle. Queuing the call until the handle exists is more than this needs.

The edge case is a TimeOut that arrives before the handle exists. It now shows no prompt, though IsEnadble still goes false. That is probably acceptable this early, but it is worth noting. A test should raise each state on a form without a handle, expect no exception and the correct IsEnadble value. It should also check that the prompt functions still run once the handle is created.